The rule and constraint wrapper classes in Melnotro.Pcb.DataModel.Wrappers carry leftover per-file aliases, unused interop usings and fully qualified factory paths. This boilerplate hides what the wrappers actually depend on and invites drift between near-identical files. The header and references should be uniform and minimal across all rule wrappers, with behaviour unchanged.

Each wrapper, including ComponentClearanceConstraint, opens with `using Melnotro.Pcb.DataModel.RuleConstraintUnion.Interop` and two in-namespace aliases, RT_PCB and PCBDataModel (pointing at PCBDataModel.Interfaces). Inside, the primitive constructor takes `PCBDataModel.Primitive.IPCBDM_Primitive` through the alias, and CreateImplementation reaches the factory as `DataModel.Net.Wrappers.NativeImplementationFactory`. The RT_PCB alias and the interop using look unused in this file, though I still need to confirm nothing further down relies on them. The PCBDataModel alias shadows the real root namespace, which makes the constructor signature misleading.

My plan is to drop the usings and aliases and spell the constructor parameter as `PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive`, so it resolves to the same interface without the alias. The factory call becomes plain `NativeImplementationFactory.Instance`. That only resolves if NativeImplementationFactory is reachable from Melnotro.Pcb.DataModel.Wrappers, so I need to check where it now lives. I'll make the same edit in the sibling wrappers (ComponentRotationsRule, the clearance family, BrokenNetRule, BoardOutlineClearanceConstraint) so they stay consistent. A build is the main check. A test should confirm that constructing from a primitive and calling CreateImplementation still produces an implementation wired back to the wrapper.